The menu controller has misspelled and unclear private names. A field tracking whether settings is open is spelled "settigs", the lights toggle flag is spelled "lites", and the delayed method that fills in the gold and score totals has an opaque name that says nothing about its job. This makes the class harder to read and search, and it invites mistakes when someone edits the settings/store back-navigation logic. The names should be spelled correctly and describe what they do, with no change in behaviour: same timings, same animations, same navigation rules.

The class keeps three private booleans for navigation state (settigsClicked, storeClicked, creditsClicked) and one for the light overlay (litesOn). In Start, it schedules After1 by string one second in, and starts a repeating ForLights call from two seconds every three seconds. ForLights flips the overlay alpha between 0 and 0.25 depending on litesOn. After1 only writes StaticVariables.totalGameGold and totalGameScore into the GUIText fields. settigsClicked is set in OnSettingsClick, cleared in OnSettingsHomeClick and in the fallback branch of the back handling, and read in the storeClicked branch to decide whether returning from the store should bring the main menu back. That last check is where a misspelled name most easily causes confusion.

I'll rename settigsClicked to settingsClicked, litesOn to lightsOn, and After1 to ShowTotals. The fields are private, so the compiler catches every use inside the class. The one real hazard is After1. Invoke takes the method name as a string, and a rename that misses that literal fails quietly at runtime with no compile error. I'll update the Invoke("After1",1) string in the same edit. I'll keep Invoke with a string rather than moving to a coroutine or nameof, because the goal is to keep behaviour identical. ForLights is also called by string through InvokeRepeating, so I'll leave its name alone. The delays (1 s for the totals, 2 s then every 3 s for the lights) stay as they are.

The fields are private, so nothing outside the class should depend on them. I'll still search the project for any other string-based lookups of "After1", such as SendMessage or an animation event, before finishing. To test, I'll check by hand that after about a second the gold and money totals appear. I'll also check that the overlay still pulses, that opening the store from settings and going back returns to settings, and that opening the store from the main menu returns to the main menu.